Loading project data adds a null entry for every system family type that has no family name. The comment in BuildSystemFamilyItem already admits callers add that null to ProjectData. Nameless types should be left out of the list entirely, so the UI and downstream code never meet null items.

Right now the loop over systemFamilies calls BuildSystemFamilyItem for each ElementType and passes the result straight to ProjectData.Add. BuildSystemFamilyItem only constructs an ItemViewModel when systemFamily.FamilyName is not null or empty; otherwise item stays null and that null is returned. The comment next to that check says outright that callers still add the null. So each nameless type leaves a null slot in ProjectData. Bindings or later code that reads members of the items will probably trip over it.

I'll keep the null return, since it already means "no item for this type", and put a null check at the call site before adding. Making the builder throw instead would push the failure into the surrounding catch and stop the whole load over one nameless type. Filtering systemFamilies up front would repeat the FamilyName rule in a second place. The comment then needs updating to say the caller skips null. A test should feed a mix of named and unnamed types and check that ProjectData holds only non-null items, one per named type, in their original order.